The waypoint collection and steering code in AICarScript reads as if it came out of a converter. It is full of explicit casts, a manual runtime enumerator loop, and a Vector3 rebuilt from its own components. The behaviour is fine, but the code is hard to read and maintain. I want it rewritten as plain, idiomatic C#, with the same path-following and steering results.

GetPath takes every Transform under pathGroup through GetComponentsInChildren and stores the result in a UnityScript.Lang.Array. It then walks that array with UnityRuntimeServices.GetEnumerator and MoveNext, casting each Current to Transform. Every entry except pathGroup's own transform is appended to path. GetSteer builds a new Vector3 out of targetPath.position's x, y and z only to pass it to InverseTransformPoint. It also casts a float product to float. None of this changes behaviour; it is just noise. I plan to use a foreach over tempPath with a typed Transform loop variable, rename temp to waypoint, pass targetPath.position directly, and drop the redundant float cast. Order is kept, because foreach visits entries in the same hierarchy order, and the self-skip check is unchanged.

The part I need to check is the assignment from GetComponentsInChildren. It returns Component[], and I'm removing the cast to UnityScript.Lang.Array. That only compiles if an implicit conversion from an array exists, so I need to confirm the Array type provides one. If it does not, I either keep the cast or switch tempPath to Component[]. Other files are probably being tidied the same way. A test should confirm that path excludes pathGroup, keeps the children in hierarchy order, and that steering angles for a known waypoint offset match the current behaviour.